When a new DataSet subscription is added to a reader that already holds retained frames, the retained frames are replayed to the wrong audience. The entries that were already subscribed get every retained frame a second time. The newly added subscriber, the one that actually needs the current state, gets nothing from the replay. The replay should deliver the retained frames only to the newly added subscription entry, with the same metadata matching and per-subscriber data copies used for normal delivery. Existing subscribers should see no duplicates, and capture entries should still get no replay.

Today, when a subscription entry is added and the reader result succeeded, the code checks whether the entry is an EasyUADataSetSubscriptionEntry. It then locks _retainedFrameDataKeyedCollection and calls RaiseDataSetMessages for each retained tuple. RaiseDataSetMessages walks the set of subscription entries and raises the message to each one whose resolved descriptor is satisfied. The existing comment says it outright: the new entry is not in the set yet, so the replay reaches only the old subscribers and they receive the retained frames again. That is backwards. Retained frames exist so that a late joiner can catch up, and the late joiner is exactly the one left out.

The cause is that delivery is only available as a loop over all entries. There is no way to target a single entry. I will move the body of that loop into a private RaiseDataSetMessage method that takes one EasyUADataSetSubscriptionEntry plus the dataSetData, canBeDataMessage and canBeEventMessage. The method keeps the logic exactly as it is now. It checks Satisfies against the entry's ResolvedDataSetSubscriptionDescriptor, makes the shallow UADataSetData copy with IsData and IsEvent set, builds event args through CreateMessageEventArgs, and raises them on the entry's EasySubscriber. RaiseDataSetMessages then becomes a loop that calls this helper for each entry, so normal delivery behaves as before.

In the replay, I bind the pattern match to a variable, easyDataSetSubscriptionEntry, and call the single-entry helper with it. Another option would be to add the entry to the set first and then call RaiseDataSetMessages. That still resends to the existing subscribers, so it does not fix anything. Temporarily filtering the set would be awkward and could race. Calling the single-entry method directly is the smallest change and reuses the same matching rules.

The isDeltaFrame element of the tuple is now discarded in the replay, because the per-entry method does not take it. That needs a check. RaiseDataSetMessages receives isDeltaFrame, and I should confirm what, if anything, it does with the flag before the per-entry loop. If it only affects bookkeeping on the all-subscribers path, skipping it for a one-subscriber replay is fine. If it changes what a subscriber sees, the replay has to honour it as well.

The lock on the retained collection stays in place for the replay, so IngestDataSetData still cannot swap a frame out mid-replay. Capture entries still fail the type check and get no replay. Frames that the new entry's descriptor does not satisfy are silently skipped, which matches live delivery. The dataSetNotAbleToSatisfyReasons out value stays unused, as it is now.

A test should set up a reader with one existing subscriber, ingest some retained frames, and then add a second subscriber. The second subscriber should receive each matching retained frame exactly once. The first subscriber should receive no extra messages. A retained frame that the new entry's descriptor does not match should not be delivered to it. Each received message should carry IsData and IsEvent appropriate to its own subscriber, so one subscriber's flags cannot affect another's.